Loading an image file into a WriteableBitmap leaks a GDI bitmap handle on every call. Over a long session the process can run out of GDI handles, and image display breaks or crashes. The HBITMAP should be released once WPF has its copy.

In this view model, the code loads the file with System.Drawing.Image.FromFile and wraps it in a Bitmap. It then passes bitmap.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI object that the caller owns, and nothing ever calls DeleteObject on it. So each load leaks one handle. The shared BitmapUtil.BitmapToBitmapImage helper has the same inline call. Fixing it there, with a gdi32 DeleteObject P/Invoke in a try/finally, and then routing this site through the helper, gives one place that owns the handle lifetime. The other option is a second P/Invoke here, which would duplicate it.

The returned BitmapSource holds its own copy of the pixels. Deleting the handle in finally is therefore fine, and the existing Freeze and WriteableBitmap construction keep working. The finally also runs if CreateBitmapSourceFromHBitmap throws. The img and bitmap objects here are still never disposed; that needs a separate look. A test should load an image repeatedly and check that the process's GDI object count stays flat.